Copying a column into a table keeps the source table's distance unit, so widths and positions come out wrong when the two tables use different units. Separately, a report file name with no directory gets a companion ".columns" path that starts with a stray separator. Both should give correct results.

When a column is copied in, the code builds a new Column from columnCopy, sets its Parent, and appends it to _lstColumns and _riIndex. Nothing brings the copy in line with this collection's _distanceUnit, so it keeps whatever unit the source used. Its distance values are then probably read as if they were in our unit. I'll call column.ChangeUnits( _distanceUnit ) right after setting Parent and before the add. Converting once at the point of insertion seems better than having every reader check each column's unit. A test should copy a column from a table in one unit into a table in another and check that the copy's values are converted.

The ".columns" path is built by joining GetDirectoryName, Path.DirectorySeparatorChar and GetFileName by hand. For a bare name like "a.rpt" the directory part is empty, so the result is a rooted "\a.rpt.columns" and not a relative name. Path.Combine handles an empty directory and adds a separator only when one is needed. One thing still needs a look: GetDirectoryName returns null for a null name, and Path.Combine throws on null. So I need to confirm that an earlier guard gives the empty string the comment promises for null or empty input. Tests should cover a bare name, a name with a directory, and a name that already ends in ".columns".